The generated list-concatenation wrapper for `ICollection<Url>` no longer builds against the current PyGC runtime. It still uses the old variant-kind enum and the old location of the struct-wrapper interface. It should build again and keep handling plain objects and struct-wrapped sources exactly as before.

Right now the wrapper decides how to read the source variant by checking `(*srcPtr).Kind == VariantArg.Kinds.None`. A plain object goes through `GenericMarshaler.ToNotNullInstance`. Anything else is cast to `Aspose.PyGC.ISiApiStruct` and unwrapped through `Target`. The runtime now exposes the kind as `VariantKind` and keeps `ISiApiStruct` under `Aspose.PyGC.WrpValueTypes`, so both references break. The other generated wrappers use `VariantArg.Kinds.None`, `VariantArg.KindEnum.managed` or `VariantArg.ArgKind.Direct` for the same check and need the same treatment. I map the "plain object" case to `VariantKind.Object`. I also fully qualify the interface, matching most of the sibling files, rather than adding a using directive to each file. The nearby comment still talks about a Kind of None and probably needs a look so it matches the new name.

The behaviour itself stays the same. A null value is still rejected by `ToNotNullInstance`, and the self-concatenation doubling after this block is untouched. A test should check three things: a plain list source is appended, a struct-wrapped source is unwrapped and appended, and `x += x` still doubles the list.